GetTemplates on the content type service returns the wrong templates when it is asked for more than one library. Whichever list, folder or site is queried first fills a single shared cache entry, and every later call gets that same result back. Each library and folder should return its own templates, so pages built from different libraries render their own layouts.

Right now GetTemplates reads and writes the cache under the single key from InterChangeKeys.GetViewManagerCacheKey(), whatever listName, templateFolderName or siteCollectionUrl it is given. The existing comment says as much: the first non-empty result is served to every later call. I want the key built from the view manager key plus the site, list and folder. For the site I fall back to SpCurrentSiteUrl when siteCollectionUrl is null or empty, so a null call and an explicit current-site call share one entry. An empty list still counts as a miss and is rebuilt each time, and I am keeping that behaviour.

Once entries are split per key, invalidation needs a look too. The save path that clears the view manager key when a new file is added now calls RemoveAll with that key. I should check that RemoveAll also clears the derived per-list keys; if it does not, new templates stay hidden until the cache expires. The test builds two libraries, Layouts and Pages, each with a views/content/templates folder chain holding one file named after the library. It then calls GetTemplates with a null site and checks that each library returns only its own file.